On Android, every tap on one of our custom buttons fires both Clicked and ClickrecordedAndroid. Pages that subscribe to both therefore run their click handlers twice. On Android a tap should raise only ClickrecordedAndroid, and on other platforms only Clicked, so each tap triggers exactly one action.

Today the tap method returns early when IsEnabled is false. Otherwise it invokes Clicked and then ClickrecordedAndroid, one after the other, on every platform. The XML doc on ClickrecordedAndroid says as much: it is raised "as well as" Clicked. A page that wires up the Android-specific handler while also keeping a Clicked handler probably sees the same action run twice per tap. That could mean duplicate navigation or double submits. I'll make the two events mutually exclusive. I'll check Device.RuntimePlatform against Device.Android and raise only ClickrecordedAndroid there, and only Clicked elsewhere. The IsEnabled guard stays first.

I'm not removing the Android event, because callers already subscribe to it. Dropping it would mean touching every such page, and the split keeps their subscriptions working. The doc comment changes to "instead of Clicked". The comment in the page that adds Android handlers in its Android branch should say Android reports through ClickrecordedAndroid, not Clicked. Any place that relies on Clicked alone under Android still needs a look, because it will stop firing there. A test should pin down that on Android one tap raises ClickrecordedAndroid exactly once and Clicked not at all. On other platforms it is the reverse, and a disabled button raises neither.